A change listener registered on an IFC model object cannot add or remove listeners on that same object from inside its `ifcModelObjectChange` callback. Doing so makes notification fail, because the listener set is altered while it is being walked. Listeners should be free to register or unregister during a callback, for example to detach themselves after one event. This should behave the same way across every entity class that fires change events.

Right now `fireChangeEvent` takes an iterator straight from the `changeListeners` HashSet and calls each listener's `ifcModelObjectChange(this)` synchronously. The comments say it plainly: if a listener adds or removes a listener during the callback, the set changes mid-iteration and the java.util iterator throws ConcurrentModificationException. Since the loop hands `this` to the listener, the listener can reach the object and change its listeners, so the restriction is easy to hit.

The simplest fix is to iterate over a snapshot, a `new ArrayList(changeListeners)`, taken before the loop. Wrapping the loop in try/catch or flagging removals would be messier. A snapshot means a listener removed during the pass is still called in that pass, and a listener added during the pass is not called until the next event. I think that is acceptable.

The null check on `changeListeners` stays. The "must not modify" comments become false and need trimming to just the ordering note.

The same pattern is repeated in many entity classes, so every `fireChangeEvent` needs this edit, including copies whose casts differ. A test should register a listener that removes itself, and one that adds another listener, then fire an event. It should check that no exception is thrown, that each listener runs once, and that the new listener is notified only on the next event.